The merchant coupon list page breaks or shows wrong information in several cases. If a row has no city, or its team or buyer record no longer exists, building the table throws and the whole page fails to render. Team titles and buyer emails or usernames with characters like < or & corrupt the table markup. The "expired" label is also wrong: it depends on the consumption time, not on whether the expiry date has passed. Unconsumed coupons whose expiry date is already behind us should show as expired, and the list should render even when related data is missing.

Right now each row parses City_id with int.Parse unconditionally, so a DBNull city turns into an empty string and the parse throws. The results of the Team and UserInfo GetModel calls are dereferenced directly (teamlist.Title, buyuserList.Email, buyuserList.Username), so a deleted team or user gives a NullReferenceException. Those strings are also concatenated raw into the HTML. I'll check for DBNull before looking up the city and leave CityMode null in that case. I'll guard the team and user values, falling back to an empty string, and pass them through HttpUtility.HtmlEncode so they appear as text instead of changing the markup. Any later use of CityMode in this loop still needs a look to be sure it tolerates null.

The status column is the real logic bug. After the branch that writes "已消费", the next branch runs only when consume_time is non-empty. It then labels the coupon expired when consume_time is earlier than expire_time, which is backwards. It also means an unconsumed coupon never reaches the expiry check at all. The question that matters is whether expire_time has passed. So the branch should key on expire_time being present and compare its date to the current day. I'm comparing DateTime.Parse(expire_time).Date against DateTime.Today rather than DateTime.Now. That way a coupon stays valid through its whole expiry day regardless of the stored time component.

A test should cover several rows: one with a null City_id, one whose team or user lookup returns null, and one whose title contains markup characters, which should come out encoded. For status, it should check expiry dates yesterday, today and tomorrow on unconsumed coupons. Only yesterday's should read "已过期".